On a new device, the client's login and its lobby badge-count request do not carry the MD5 of the installed app package, although the server expects that value with both calls. Both requests should send the lowercase hex MD5 of the package file, so a new user still gets from the logo to the lobby.

Today the intro signs in, calls loginUser for a new user and loads it. The lobby then asks GlobalService.getNotices and UserService.getBadgeCount. Neither call passes a package hash. Application.dataPath has so far pointed at a source directory, and a directory cannot be hashed. I will treat dataPath as the app package file itself, hash its bytes with MD5 as lowercase hex, and pass that value as the fourth argument of loginUser (after the platform "PC" and two empty fields) and as the argument of getBadgeCount. I will compute the hash once and reuse it rather than reading the file twice. Anything that loaded shipped resources relative to dataPath now has to resolve them beside the file, from its directory, and that still needs a look across the loaders. The other test setups also need dataPath pointed at a real file. The PvP jobs fixture uses Game.csproj for this.

In NewUserGoesFromLogoToLobby I will hook host.Server.Log and keep only the loginUser( and getBadgeCount( lines. I will hash Application.dataPath independently in the test and assert that both exact call texts appear. The existing call-order assertion stays as it is.